When a bot is heading for the last waypoint, it ignores bonuses placed just past that waypoint, whose nearest forward waypoint is 0. Bots should treat such a bonus as ahead, just as they do with bonuses anywhere else on the lap. Without this, bonuses near the start/finish line are never picked up.

NearestActiveForwardBonusIndexFast first filters bonuses to those whose nearestForwardWPIndex is nextWPIndex or the one after it. It does this with a range check: at least nextWPIndex and below nextWPIndex+2. That works mid-lap, but the track is a loop. When nextWPIndex is the last waypoint, the "one after" should be 0, and the range check asks for wayPointsCount instead, which no bonus can have. So a shield just past the last waypoint, before waypoint 0, never passes the filter, and the bot's willTakeBonus stays false.

I'll replace the range with two equality checks: nextWPIndex itself, or (nextWPIndex+1) % wayPointsCount. This wraps the index the same way waypoints wrap, and mid-lap the result matches the old behaviour. The doc comment should describe the wrap. A test should put a bonus whose nearest forward waypoint is 0 ahead of a bot whose current waypoint is the last one, then assert that the bot decides to take it.